A player who links an older account to their platform account has no way to see whether its friends, communities and profile have moved over. They also cannot retry the move or mark the result as seen. They cannot preview and confirm which parts of the old profile to import into the local personal profile. The bridge should expose all of this so the app can guide the player through the move.

Today the host's allowed operation list stops at the legacy login, linking, compatibility identity and entitlement redemption calls, so the app can link an older account but cannot follow what happens to its data afterwards. The relay already moves friends and communities when the accounts are linked. I'm giving the host a partial file with read, retry and acknowledge handlers backed by new relay client calls. Acknowledging deletes the stored legacy credential when an older account is linked. A profile preview and confirm pair goes through an import coordinator that writes to the local personal profile and hangar stores under the same root the host already uses.

In this file the work is two things. First, construct that coordinator in the constructor next to _legacyCredentials. Second, add the six operation names to the list, because without them the new handlers are probably unreachable from the bridge. The dispatch that routes these names to the handlers probably lives elsewhere and still needs checking. Tests should pin down these points:
- After linking, status reports "completed" with the friend and community counts and localData "pending".
- Retry moves only what is new and reports the merged total.
- Acknowledge clears the credential, so localData reads "cleared".
- With no older account linked, the calls answer that no move is available.